When several first requests arrive at once, each constructs a RenvoNorContext and the shared script-include lists can be cleared and refilled by more than one thread at the same time. This can leave the lists corrupted or duplicated. The lists should be built exactly once, even when first requests race.

The constructor calls BuildScriptLoads, which returns early if mblnDynamicIncludesInitialized is already set, and otherwise rebuilds the shared include lists and sets the flag afterward. Nothing guards the check or the later flag set, and the existing comment says so. Two contexts built concurrently on first use can both see the flag unset, so both clear and refill the same lists. Each context gets its own constructor call, so the lists are probably static and shared across instances.

I'll hold a lock on mobjDynamicPreScripts around the BuildScriptLoads call in the constructor. The check, the rebuild and the flag set then run as one unit, and any later caller sees the flag set and returns. A separate lock object would also work, but locking the list itself needs no new field. This relies on mobjDynamicPreScripts being a single instance that is never reassigned, which I still need to confirm. I also need to check whether BuildScriptLoads is called from anywhere besides the constructor, because such a call would not take the lock. I'll update the method's comment so it says the constructor holds the lock. A test should create many contexts in parallel on a cold start and assert that each include appears exactly once.